The authentication class is hard to read because its local names mislead. In one login path, a variable called `HashedPassword` holds the plain `Password` column, or the server token, before it is ever hashed. In the other path, a variable with the same PascalCase name holds the real `HashedPassword` column. Readers mistake one for the other. Some small noise adds to it: a throwaway local just to call a helper, and a needless `.ToString()` on the user name. I want clear, conventional local names and tidier code. Login behaviour must stay exactly as it is.

In the first session-building method, the local `HashedPassword` reads `userDT.Rows[0]["Password"]`. For a hosted login, or when that value is empty, it is replaced with `ServerToken` and only then passed to `Crypto.ScryptHash`. So at no point does the name match the contents. I'll call it `password`, since the hashing happens at the call site. In the second method, the local really does come from the `HashedPassword` column. It feeds `sp.EncodeHashedPassword` and the `@HashedPassword` argument of `spCreateInetSession`. There I only lower-case it to `hashedPassword`, in line with normal local naming. This pass across the project seems to follow the same style: `temp`, `rqr` and `ex1` are being given meaningful names in other classes.

Two smaller cleanups. `GenerateServerToken` creates a `UnitTesting` instance in a local only to call `GenerateRandomAlphanumericString(25)`. I'll call it on `new UnitTesting()` directly; the length stays 25. The emptiness check calls `util.IsStringEmpty(userName.ToString())`. `userName` is probably already a string there, so I'll pass it as is. I still need to check the parameter's type in that method and confirm `IsStringEmpty` accepts a string. One behavioural edge is worth confirming. If `userName` were ever null, `.ToString()` would throw a NullReferenceException before reaching the check. Now the null goes into `IsStringEmpty`, and that method probably treats it as empty, which raises the `CxtException` instead. I need to look at `IsStringEmpty` to be sure.

Apart from that, nothing else should change. The column names, the stored procedure text, the exception messages ("[no hashed pw]", "Unable to encode HashedPassword", "Unable to read in required user information") and the control flow all stay the same. A test should check three things. A hosted login still hashes the server token. A user with an empty password falls back to the server token the same way. The stored-procedure call for the hashed-password path still sends the column value. If feasible, a test should also pin down what an empty or null user name produces.